When a Word document numbers its headings through the heading styles' list numbering (1. Introduction, 1.1 Purpose, and so on), the outline should record exactly the numbers Word shows, keep them apart from the heading text, and show them on the generated pages. A heading whose own text starts with digits, such as "2024 Plans" or "3 Steps", must not be taken for a number. The page header and footer should go to the header table, linked from the section, and never appear in the HTML pages.

The test helpers already run the converter on a document and read back the outline table. An existing test checks that a heading like Setup gets "1.1" in NO and the right ParentID. But the only document builder writes HTML and converts it with soffice. HTML cannot carry an outline numbering style, a heading deliberately left out of the numbering, or a master page with its own header and footer. So I am splitting the builder into a private method that writes any source and converts it. A new Numbered document is written as flat ODF text with Heading 1 and Heading 2 numbered by an outline style, a list-header Heading 2 with no number, and "Guide header text" and "Guide footer text" in the master page.

The first test pins Text, NO and NOAndText for outline IDs 2 to 5. "1." with its suffix stays "1.", Purpose is "1.1", "2024 Plans" is "1.2" with its digits kept in the text, and "3 Steps" has an empty or null NO while NOAndText stays "3 Steps". That catches any fallback that scrapes leading digits off the text. It also checks that page 3.html puts "1.1" between mySplit.NumberStart and NumberEnd before Purpose, so the numbers really reach the pages.

The second test reads Section.xml and Header.xml from Config.TempPath. It expects the first section to point at h1 and f1, those header rows to hold the header and footer texts, and no HTML file to contain either text. Rows.Find probably relies on the written schema keeping the primary key, which I still need to confirm. The converter code that reads Word list numbering and headers lives in other files and needs a look there.